The grid's posted "callback" name is compared against bare string literals such as "select" or "gridSettings" wherever the server handles grid callbacks. A typo in one of these compiles fine and silently breaks that callback. The names should be defined once, where every handler can share them.

Today CallbackModel describes the posted callback payload, including its nested Field class. It does not say which callback names are valid. Any code that branches on the callback repeats literals like "select", "shareView", "possibleValues", "analyzeInExcel", "columnsChange" and "updateView", and nothing ties them to what the client sends. I'm putting a nested static class with string constants inside CallbackModel, next to the model they describe. Compile-time consts still work in switch case labels. An enum would need parsing of the posted string, which makes its casing and round-tripping another thing to keep in sync. The values must match the client strings exactly, including camelCase such as "gridSettings".

The nested type is named Callbacks, the same as the namespace's last segment. So the consuming files need a using alias for Callbacks to avoid ambiguity, and I'm adjusting their imports alongside. The call sites that compare against literals probably still need a look and switching over to the constants. A test should assert that each constant equals the exact client-sent string.